Byte-array properties on our database entities (journal detail, interface options, thesaurus text, channel data and similar) hold text: the UTF-16 of an XML or RTF document. Today they are written to the database as raw binary parameters. Code that reads those columns straight from a data reader, such as the doctor converter reading the glossary, therefore cannot get back a plain string. Saved values should land in the column as readable text, including accented characters, and still round-trip unchanged through the entity's load. The tests should use realistic text payloads rather than arbitrary bytes.

When an entity saves, its insert, update and prepared-statement paths hand a `byte[]` property to the parameter as-is. The load path already accepts a string column and turns it back into bytes with `GynDataUtil.StringToBytes`. So the read side already treats these columns as text, but the write side does not. Anyone who bypasses the entity and reads the column directly gets binary, not the XML or RTF they expect. I plan to make every save path pass `GynDataUtil.BytesToString` of the property, so the two sides match.

Changing the column types or teaching each raw reader to decode bytes would spread the fix across many places. Converting at the four spots where parameters are built keeps entities' in-memory `byte[]` API intact. A cast `as byte[]` keeps null working, assuming `BytesToString` tolerates null, which I still need to confirm. The template query that filters on whether `donnees` starts with "<" can then read the column as a string directly instead of building each entity first.

The existing `RoundTrip` test stores the bytes 0 to 255 and later `{ 0xFF, 0x00, 0x80 }`. Those are not text, and an odd-length array cannot survive a UTF-16 string round trip, so they no longer describe what the columns hold. I will replace them with small XML documents containing accented characters ("Salle d'écoute", "reçu"). I will compare the reloaded value through `BytesToString` so that a failure shows readable text. The interop tests with `options = {1,2,3}` need the same treatment. The channel test's non-Latin sample probably should use French accents, since those are the characters these fixtures are meant to check.

I also want a test that reads a freshly saved `THE_THESAURUS` row through a plain `SELECT *`. It should cast `reader["texte"]` to `string` and check that the RTF with "è", "à" and "°" comes back exactly. That pins down both the storage format and the encoding for the raw-reader case that motivated the change.